The before-story screen no longer builds. Its three quest lookups still use the bare `EventQuestParam` and `QuestParam` names, but the quest parameter tables are now reached through a shared container. The screen should compile again and keep the same behaviour: event quests use the event table, normal quests use the normal table, so the opening story and the stamina-based routing still work.

In this screen the same lookup appears three times. It reads `UserStatus.SelectQuestId`, then picks `EventQuestParam.getQuestParam` or `QuestParam.getQuestParam` depending on `UserStatus.IsSelectQuestEvent`. One copy feeds `q.StoryIdStart` to pick the story. Another runs just before the check that sends stamina-cost quests into battle and sends cost 0 or less back to the event or normal quest list. The first copy computes `q` and returns true without using it. The cause is that the parameter tables are now accessed as `Static.EventQuestParam` and `Static.QuestParam`. ScreenStartup, ScreenBattle, ScreenMultiSearchList and QuestSelector are being moved to that form at the same time, so the bare names here probably no longer resolve.

I will qualify each call with `Static.` and leave everything else alone: the same ternary, the same condition, the same `getQuestParam` method. A `using` alias or a single local helper would hide the move from readers and stop this file matching the other screens. The unused lookup in the first method stays as it is, because cleaning it up is not part of this job. A test should check that the file compiles. It should also check that, for one quest id, an event selection reads from the event table and a normal selection reads from the normal table, and that `StoryIdStart` still chooses the same story as before.